Several things go wrong on the wall view. When post rows are filled more than once, one click on a poster's gift or name button can run its action several times. A gift button hidden once can stay hidden for a later poster who should see it. Reporting a comment opens the post report form, not the comment one. Small mouse-wheel steps scroll the wrong way. Each button should act once, gift visibility should match the current poster, comment reports should use the comment form, and every wheel step should scroll the same way.

When a wall post row is filled in, I tag button2 with the poster's nucleus ID and attach OnPostGiftClicked with +=. I do the same with button3 and OnUserClick. If the same child windows are filled again, which probably happens when the wall refreshes or pages, each pass adds one more handler, so a single click runs the gift or profile action several times. Detaching each handler before attaching it keeps exactly one subscription. Removing a handler that was never added does nothing, so this is fine on first use too. I prefer it to tracking whether a row is already wired. The same cause breaks visibility. The code sets button2.Visible to false for friends or the current user, but nothing sets it back to true. I will set it visible first and then apply the existing check.

In the comment branch of the flag handler, I build a pair from the comment id and author but pass it to ShowFlagPostFormInBrowser. The comment needs the comment form, so that function has to exist with the same signature, which I still need to check. In the wheel handler, num is -(MouseWheelDelta / 100), so a positive delta gives a negative step. The fallback for a delta under 100 gives the opposite sign, so I flip it to match. A test should click a twice-filled row and see one action, check gift visibility after the row switches from a friend to a stranger, and check that small and large wheel deltas of the same sign scroll the same way.